The service reports no longer line up with the current service module model. The dashboard and report queries still use the old inward, job, AMC-contract and billing status names, and a job date field that the job model probably no longer has, so this code fails to build against the current enums. The service-module services also need to be registered so they can be resolved. Please bring the report service in line with the current statuses: open/active/waiting/ready/delivered counts, pending quotations, AMC expiry, delayed jobs, spares revenue, technician load and posted billings should all reflect the current workflow. Otherwise the dashboard shows wrong or no figures.

The dashboard method builds two status sets. Open inwards are Inward, Diagnosed, QuotationPending, AwaitingCustomerApproval and JobOpen. Active jobs are TechnicianAssigned through PartsConsumed. It then counts pending quotations by the inward status AwaitingCustomerApproval, completed jobs by Completed, closed jobs by Closed and waiting jobs by WaitingPart. AMC contracts are filtered on SrvAMCStatus.Active, spares revenue uses Job.JobDate, and billing reports keep only SrvBillingStatus.Posted. The job service already uses Assigned and Delivered, but it and the delivery service still use Completed. So the report service is probably not the only one still coded against enum members that are gone.

I want to map each old state to its nearest current meaning. I will not add aliases back into the enums, because that would bring back a workflow the rest of the module has dropped. Open inwards become Received and InProgress. Active jobs become Assigned, UnderInspection, WaitingForApproval, UnderRepair and Testing. Completed maps to ReadyForDelivery and Closed to Delivered, which matches how the job service will stamp CompletedOn. WaitingPart becomes WaitingForSpare. It stays outside the active set and is appended only for delayed jobs and technician load, as before. AMC contracts use SrvContractStatus.Active, in both the expiring-soon count and the expiry report. The billing report keeps billings in the Billed state.

Pending quotations need more thought. There seems to be no inward status for "awaiting approval" any more, so the approval wait lives on the job. I will count inwards that have at least one non-deleted job in WaitingForApproval. An inward with two such jobs still counts once. Jobs that are soft-deleted are ignored. The overlap comment also needs rewording. Such an inward is presumably InProgress, which is an open status, so it still counts in OpenInwardCount as well. I should check that the inward workflow really moves to InProgress once a job exists, or the comment would be wrong.

For spares revenue, the lower bound moves from JobDate to UserCreatedOn, which is probably the creation timestamp on the job. This changes meaning slightly: a job backdated through its own date field would now count in the month it was entered. The bound stays at the first of the month with no upper limit, as the existing comment says. The AMC window stays inclusive at both ends, from today through today plus 30. Delayed jobs still need an inward with an expected delivery date before today.

Beyond this file, the job service search needs an explicit IQueryable type so that the Include chain can be reassigned with a Where. Its number-series call needs noOfDigits in place of length. Its CompletedOn logic should key off ReadyForDelivery. The delivery service should complete on SrvDeliveryStatus.Delivered and set the inward to Delivered. All the service-module services, this report service included, need scoped registrations in the service collection extensions, or nothing can resolve them.

Tests should seed one branch with jobs in each status and check the counts. OpenJobCount should include Testing and WaitingForApproval but not WaitingForSpare. CompletedJobCount should count only ReadyForDelivery, and ClosedJobCount only Delivered. PendingQuotationCount should count an inward with two waiting jobs once and ignore a deleted waiting job. DelayedJobCount should include WaitingForSpare and ReadyForDelivery jobs that are past due, and skip jobs with no expected date. An AMC contract ending today should count as expiring soon. The billing report should return only Billed rows, and spares revenue should follow UserCreatedOn.